Under Mono, the form's keyboard shortcuts that are read together with a modifier do nothing. Ctrl+R and Ctrl+P should rescan the COM ports, and Shift with plus or minus should change HeightOffset by 5. They work on Windows but not on Mono. They should behave the same on both, so the port lists and the table height can be adjusted from the keyboard everywhere.

The KeyDown handler checks these four shortcuts by comparing e.KeyValue with Keys.R, Keys.P, Keys.Oemplus or Keys.OemMinus, and then tests e.Control or e.Shift. On Mono, KeyValue keeps the modifier bits, so while Ctrl or Shift is held it never equals the bare key code. The comparison fails and the action never runs. e.KeyCode gives only the key without the modifiers on both runtimes, so I compare against KeyCode in these four checks. The modifier itself is still tested through e.Control or e.Shift. Comparing against KeyData with the modifier combined in would also work, but it is stricter about extra modifiers, and KeyCode is the smallest change. The plain keys without modifiers probably need a look too, but this change covers only the checks that are read with a modifier. I add a comment so the reason is not lost.

Ctrl+R and Ctrl+P still leave Handled unset. The lower bound on HeightOffset stays in place. A test can call the form's KeyDown handler with a KeyEventArgs for Keys.Control Or Keys.R and check that ReScanComPorts runs. It can do the same with Keys.Shift Or Keys.Oemplus and check that HeightOffset rises by 5, and with Shift plus minus check that it never drops below 0.